The ADC voltage-divider EEPROM location enum gives each of its five entries a second name. The divider calibration control binds its rows through those second names, such as ADC1_EEVB_2_5V and EEVB_Out2_under50V. Two names for one EEPROM address make it hard to tell which calibration slot a row really uses. The enum should keep one name per location, and the calibration rows should read and write the same addresses as they do now. Labels and digit counts should not change.

The control's bind method ties five rows to locations in CommonEEVB1.ADCVoltageDividerEepromLoc: three "-5 to 5V" rows for the 2.5V, 3.3V and 5.0V boards, a "-15 to 15V" row and a "-50 to 50V" row. Each row passes a label and a last number of 3, 4 or 6. The names it uses are aliases defined in table order. The 2.5V, 3.3V and 5.0V names equal InternalVoltageDivideByTwoMux1, Mux2 and Mux3. The under-15V name equals InternalVoltageDivideByThree (0xEF) and the under-50V name equals ExternalVoltageDivideByFive (0xF3). So the control already hits the canonical addresses, just under other names.

The aliases are being taken out of the enum, along with similar duplicates elsewhere such as Vcc, GainOffsetsExternalVoltageMonitor and Ref_Clock_5346. That means this control has to name the canonical members directly. I could instead keep the aliases, or give the divider rows their own addresses. But the enum's comment says a new address there would overlap the 4-byte entries, and keeping the aliases leaves the two-names problem in place. Renaming at the call site keeps every numeric value the same, so no EEPROM data moves.

The main risk is the mapping order. Each row must get the same member its alias pointed to, and a swap between the Mux entries would compile fine and silently miscalibrate. Labels and the 3/3/3/4/6 arguments stay as they are. Other callers of the removed aliases, including the gain/offset editors and the embedded DUT lookups, need the same rename. A project-wide search should confirm none remain. A test should check that each row's bound location equals the value it had before, for example that the "-50 to 50V" row still targets 0xF3.